Several enemy and projectile scripts are hard to read. They use odd constructs like "0f - x" for negation, "!(a < b)" for comparisons, needless base. qualifiers and opaque local names like num. Clean these up so the code reads naturally, with exactly the same gameplay behaviour.

In FireBallBoss4 the spin is built as (0f - trans.eulerAngles.x) * trans.localScale.x, and the mirrored launch offset uses 0f - firePosition.x. EnableBall also calls base.gameObject. Unary minus on a float gives the same value as subtracting from zero except for the sign of zero, which has no visible effect on rotation or position here. Since FireBallBoss4 does not hide gameObject, dropping base. resolves to the same inherited member. I rewrite these forms in place and do not touch the rotation math or the facing logic, because only readability is in question.

The same patterns appear in BugBoss3, SkyStone, IceWall, BomSkyStone and BulletBoss3, so I fix them there too. One care point is BugBoss3's !(y < landingY). Turning it into y >= landingY matches for ordinary values but would differ for NaN, which a position should never hold. Renaming num to randomOffset in SkyStone also means its comment should use the new name. Tests should confirm that fireball orientation and spawn offset are unchanged for both facings.